The admin tests have no shared way to build catalog data. A test that needs a service, production or project must first make its category. It then has to post every field the admin form would send. Category saves report only success, not the new id, so the id can only be read off the admin list page. Settings saves need the whole form, or other fields may be lost. Repeating all of this in each test is long and easy to get wrong. I want reusable helpers that create these records and read ids and image names from admin pages, the way an editor sees them.

The test project drives the site through a Browser that can post to admin actions and fetch admin pages. There is nothing yet for making catalog records in one call. The new store tests need a service under a fresh category, and more tests will probably need productions, projects and settings. Without helpers, each test would carry a long list of field and value pairs copied from the admin forms.

Service_addupdate, Production_addupdate and Project_addupdate return the new id in "data", so those helpers can post and cast that value. Categories are different. After a category save I only rely on "result", so I have to find the id the way an editor would: open the category list page and locate the row. My plan is to split the page on the hidden input marker, name="<kind>id" value=". I take the first piece after a marker that contains the text I'm looking for, and parse the id up to the next quote. I match on "<td>" plus the category's SEO form rather than on the raw name. The list probably shows the lowercased, hyphenated name, and wrapping it in td tags keeps it from matching a longer name by accident.

That SEO form is only lowercasing and replacing spaces with hyphens. It is right only for plain ASCII names, and the parameter name says so. Turkish letters would probably be transliterated by the site, which this helper does not do. Category names passed in must stay ASCII, as "Kategori" does. One more limit of the split: a piece runs until the next marker. If the searched text were in a later form's section, the wrong id would come back. When the text is absent, the helper throws with the text in the message, so a failure says what was missing.

I'm also adding a small reader for image sources under a given folder, returning the file names after the folder prefix. Upload tests can then check what the page actually shows. The catalog helpers assert "result" is true right after each post, so a failed save breaks at the point of creation and not at a later confusing lookup.

For Settings, I build the full default form with Settingid 1 and the fields the admin page posts. I then overwrite just the named pairs and send everything. Posting only the changed field risks the action clearing the rest, so a full form is the safer shape. The helper returns the response dictionary so tests can inspect it themselves. These classes sit in a second namespace block in the same file. They bring in System.Linq and Regex locally. Exception, StringSplitOptions, List, Dictionary and Assert should already come from the file's existing usings, which I still need to check.

The first user is the store test that creates a category and a service. It reads the service row on Admin/Services, expects the category name there, and expects the service name as a field value on its detail page. That pins down both the id scrape and the id returned in "data". Unique names from Make.Name keep repeated runs from matching stale rows.